The save and load code for players still passes the ids of protected values (coin, diamond, power, insect experience and insect level) to `APlayer.Encrypt` through the old nested `APlayer.CodeDigital` members. `APlayer` is moving to one set of named id constants, which new code such as the UC pay callback already uses. The handler should use the same ids, so the project builds and every caller refers to each value the same way. Each field must keep its current meaning: coin stays coin, and attack power, experience and level keep the fields they have now.

This handler calls `APlayer.Encrypt` in four places, each time just before it assigns a tracked value. When it copies a player into `aPlayer`, it does this for Coin, Diamond and Power. When it writes war insects, Experience and Level go through it, guarded by `APlayer.isSaveMDNum`, and the flag is cleared just before the Level call. When it parses a player back from JSON, it does the same for Coin, Diamond and Power. Finally, for each active insect it does this for Level and Experience. Every one of these calls picks its id through `APlayer.CodeDigital.coin`, `.diamond`, `.atk`, `.eta` or `.lev`.

The reason to touch this is consistency with how `APlayer` now names these ids. The new UC SDK callback that credits coin and diamond packs already calls `APlayer.Encrypt` with `APlayer.COIN_ID` and `APlayer.DIAMOND_ID`. If the handler keeps using the `CodeDigital` members, the same slot is addressed two ways. That mismatch probably breaks the build once `APlayer` settles on the constants. I still need to check in `APlayer` whether `CodeDigital` survives at all.

I keep this to a substitution of the id argument. The mapping has to carry over exactly: `coin` becomes `COIN_ID`, `diamond` becomes `DIAMOND_ID`, `atk` becomes `POWER_ID`, `eta` becomes `EXP_ID` and `lev` becomes `LEVEL_ID`. The last three are the ones to watch. `atk` sits next to the Power field, so it goes to `POWER_ID` and not to any attack-related name. `eta` is used only with Experience, and `lev` only with Level. Getting one of these wrong would still compile but would point a value at the wrong slot. I leave the surrounding code as it is: the value expressions, the parsing and the order of the Encrypt calls before each assignment. This task is about naming, not about reworking the save path.

There are a few edge cases to keep in mind. Experience is parsed with `long.Parse` and Level with `int.Parse`. I have to confirm that `APlayer.Encrypt` still accepts a long next to the new id type, because a changed parameter type could quietly pick another overload or fail to compile. The `isSaveMDNum` guard and the point where it is reset stay untouched. That keeps the Experience and Level calls firing under the same conditions as before. In the JSON loader the insect calls stay inside `if (insects.Active)`, so inactive insects are still skipped.

Beyond this file, I need to search the project for every remaining `APlayer.CodeDigital` reference and move each one to the matching constant. Shops, battle rewards and level-up code probably touch the same ids. I should also check that `APlayer` defines all five constants. `COIN_ID` and `DIAMOND_ID` already appear in the pay callback, but `POWER_ID`, `EXP_ID` and `LEVEL_ID` need a look.

A test should pin the mapping down rather than the syntax. The first case saves a player with known Coin, Diamond and Power values and insects with known Experience and Level values. It then loads that player back through the JSON path and checks that each field comes back equal and is still accepted by `APlayer`. A second case does the same after a UC pay credit, which shows that the callback and the handler address the same coin and diamond slots. Beyond that, a clean build with no `CodeDigital` references left is the basic check.